Overdue reminders are missed when they come from an earlier day. A reminder set for yesterday evening does not count as overdue this morning, because only its time of day is compared against the current hour and minute. Any enabled reminder dated on an earlier day should be treated as overdue.

The overdue filter today keeps a reminder only if IsEnabled is true, RDate is on or before the given dateTime, and RTime is earlier than a TimeSpan built from dateTime's hour and minute. That last check ignores the date entirely. So a reminder from two days ago at 18:00, checked at 09:00, fails the time test and is dropped, even though it is clearly overdue. The existing comment even admits this gap.

I want the time comparison to matter only on the same calendar day. I'll make the third condition pass when RDate.Date is strictly before dateTime.Date, or when RTime is earlier than the current hour and minute. Comparing with .Date avoids trouble when RDate carries a time part. I'll keep the strict less-than on RTime so a reminder due this very minute stays excluded, as it is now. I'll also update the comment to match the new rule.

Tests should cover three cases. A reminder from an earlier day with a later time of day must be included. A same-day reminder with a later time must be excluded. A disabled past reminder must stay excluded.